In the calibration menus, the measurement softkeys for the two ports (open, short, offset shorts 1 to 3, and load) always measure the same fixed pair of ports, whichever ports the user has chosen. The labels show the chosen port numbers, so a user who sets up port 3 as "port X" sees "Port 3" on the key but gets a measurement tagged for a different port. The calibration is then stored against the wrong port. Every measurement key should act on the port its label shows. This applies to both menus that share this switch.

Right now each measurement case in the switch clears the key's tick with ShowChecked = false and then calls the matching MTCalibrator method. Those methods are MeasureOpen, MeasureShort, MeasureOffsetShort1 to 3 and MeasureLoad. Each call passes the literal MTEnum.PortNumberEnum.PortX or MTEnum.PortNumberEnum.PortY. A comment on the first case even says so: the port passed is the fixed enum value, not the PortX property that updatePortXLabel uses to number the label. So the label follows the user's choice of port, while the measurement does not.

That mismatch is the bug. The menu holds PortX and PortY properties, which are the ports the user picked. updatePortXLabel already reads PortX to number the key, so the two-port setup clearly means to let any physical port be X or Y. The fixed enum values ignore that choice. Whatever port PortNumberEnum.PortX stands for gets measured and recorded every time. The result is quiet: no exception, just calibration data filed under the wrong port.

My fix is to pass PortX and PortY to all twelve Measure calls. That way the label and the measurement read the same source. I considered mapping the enum to the chosen port inside MTCalibrator. I'm not doing that, because the calibrator would then have to know about menu state, and every other caller that passes a real port would be affected. The properties are already there and already drive the label. Using them at the call site is the smallest change that removes the mismatch. I'll rewrite the comment so it says the port passed is the PortX property that updatePortXLabel uses.

The other menu, in the RFCalibration namespace, has the same switch with the same literals, written with this. qualifiers. It needs the identical change, so I'll use this.PortX and this.PortY there to match its style. The ShowChecked handling stays as it is. If a measurement throws, the tick stays cleared, and only the Set...Complete callbacks tick it again. I should still check what PortX and PortY hold before the user picks anything. If they default to the enum values, existing setups behave exactly as before. It's also probably worth checking whether anything stops PortX and PortY from being the same port. This change doesn't alter that either way.

A test should set PortX and PortY to ports other than the defaults and press each of the twelve keys. It should then check that MTCalibrator receives the chosen port for the right kind of measurement, and that the X keys get PortX while the Y keys get PortY. It should also confirm that the port number in the label matches the port passed to the calibrator, in both menus.